Several VCL units are hard to read because of needless casts and throwaway result locals. Examples are an (object) cast before an `is` test and `bool Result, _Result_1` copied twice before returning. The code should be tidied to plain, direct expressions, with behaviour left exactly as it is.

In the menu drawing code, `IsMenuBar` is computed by casting `MenuItem.GetParentComponent()` to object and then testing `is TMainMenu`. The cast adds nothing, because `is` already works on the reference. `SameCaption` strips hotkeys from both strings and then passes the `WideCompareText == 0` result through two locals before returning it. I drop the cast and return the comparison directly. Both forms give the same answer, including when `GetParentComponent` returns null, since `is` is false for null either way. The same cleanup applies to the sibling units: redundant `Result` temporaries, `(object)` keys into the `Hashtable`, and casts on a null initializer. I keep the object locals that go through `FreeAndNil(ref …)`, because a ref parameter needs an object variable, and there I rename them and drop their `(object)` casts.

Nothing here should change behaviour. The existing tests should still pass without edits. In particular, `SameCaption` should still be case-insensitive, ignore the hotkey marker, and report unequal captions as false.